The check that StopVpn returns cleanly when nothing is connected runs as a separate test on a fresh SDK. That is thin coverage. I want StopVpn exercised at the end of a real start attempt that fails with the service error, so the suite covers the same ground with fewer tests.

Today StopVpnWhenNotConnectedReturns calls sdk.StopVpn on an SDK that has never started and then asserts IsConnected is false. That only proves the call returns from an idle state. StartVpnBuildsTheConfigurationAndEndsWithTheServiceError already drives a full attempt: provide and remote config are fetched, the configuration is built, and the attempt ends with ServiceTcpClientNotConnected and Disconnected. Stopping right after that attempt is the more realistic "nothing to stop" case, because the SDK has just torn a connection attempt down.

So I'll await StopVpn in that test after StartVpn and before the Disconnected handler is unsubscribed. I'll extend its summary to say StopVpn has nothing to stop, and delete the standalone test. The handler is still attached while StopVpn runs. If StopVpn raises Disconnected again, any assertion on how often the handler fired could change, so that assertion still needs a look. The test should pin that StopVpn completes without throwing after the failed attempt, and that the service error is unchanged.